Opening a project while another one is loaded treats the sync prompt backwards. Choosing to sync, or the silent default, skips syncing the current project, while choosing Skip does sync. The user's choice should be honoured, so that pending work is synced and released only when they ask for it, and no sync is attempted when nothing is loaded.

Today InnerOpen runs SyncLoadedOp with closing set only when syncDecision is UserDecisionEnum.No. The comment even describes No as Skip and Yes (also the silent default) as the case that bypasses syncing. So the condition is simply inverted: the sync button and silent opens lose pending work when the current project is reset, and Skip triggers a full sync. The fix is to sync on Yes.

I also require LoadedProject.Instance to be non-null. InnerOpen can run with no project loaded, and syncing "the loaded project" then makes no sense and may fail. The cancellation and user-cancel checks after the sync stay as they are. Tests should pin three cases. Yes with a loaded project calls SyncLoadedOp with closing set. No never syncs. Yes with no loaded project skips the sync and goes on with the open.